The helpers that total up column widths in the grid over-report when a column is only partly scrolled into view. They count the column's full width instead of the part that is actually visible. Anything sized or positioned from these totals then extends past the visible grid area. The totals should reflect only what is visible on screen.

Both width helpers add up `dgv.GetCellDisplayRectangle(..., firstDisplayedRow, false).Width`. The first loops over column indices and skips invisible columns unless `includeHiddenColumns` is set. The second walks a column span through `GetNextColumn`. Because the last argument (`cutOverflow`) is false, a column that is only partly displayed at the left or right edge reports its full width rather than the width of its visible part. So the sum is too large whenever the grid is scrolled horizontally or is narrower than its columns. Passing true makes the framework clip each rectangle to the displayed area. I prefer that over working it out myself from `Column.Width`, `HorizontalScrollingOffset` and frozen columns, which would repeat logic the grid already has.

The clipping is done per cell on `firstDisplayedRow`. If that row is partly cut off vertically, only its height changes and the width stays the same. Columns that are fully off-screen should still add nothing. A test should scroll so that one column is cut in half and check that the total matches the visible extent. The unscrolled case should still equal the plain sum of column widths.